In puzzle cards, the placeholder copy of each draggable takes its alpha straight from the card's CreatePlaceholderDraggableElements value. A card using 1 shows an opaque duplicate that looks like a real piece. Any positive value should just turn placeholders on, always drawn as the same faint copy.

Today PuzzleScript builds a tk2dSprite for each draggable placeholder and sets its color to white with alpha equal to card.CreatePlaceholderDraggableElements. The old comment says this is intentional: any value above 0 enables the placeholder, and 0.1 gives a faint copy. That ties two meanings to one field. Content authors who treat it as an on/off switch and write 1 get a fully opaque placeholder. I also need to look at how the field is typed and parsed. If it is probably an integer or a rounded value, a "faint" setting might not even survive.

I want the card value to act only as the enable check. The opacity becomes a class-level constant, kPlaceHolderOpacity, which I have to define in this class, probably at 0.1 to match the old intent, and I will update the comment to say so. I'm not clamping or scaling the card value, because its meaning should be a plain flag. A test should check that a card value of 1 and a value of 0.1 both give a placeholder with the same fixed alpha, and that 0 gives none.